Several local variables in the player HUD drawing code and in the ship controller have names that say little or mislead. In the HUD, two widths are called `_width` and `_width2`, so you cannot tell that one is the shield (resistance) bar background and the other is the attack/ammo bar background. Nearby code is mostly Portuguese, so the names also clash with it. Please rename these locals to say what they measure, in the project's naming language. On-screen layout and behaviour must stay exactly the same. The goal is that the next person who touches the bar layout does not mix the two widths up.

In the HUD's drawing method, `int _width, _width2;` is declared once near the "Icons" section. It is then reused in two separate branches: one for `CameloBlindadoController`, and one that works from `_maxResistencia`/`_resistencia` and then checks for `NaveMamilosController`. `_width` is always `18 + 24 * maxResistencia`. It sizes the "boxBgTransparente" label inside `grResistencia`, and it also places the attack group through `guiRects.grAtaque.x = _width + 50`. `_width2` is `10 + 24 * maxTiros`. It sizes the attack bar's background, scales the recharge bar by `GetTempoRestanteParaCarregar()/GetTempoParaCarregar()`, and sets the inner "barra" label to `_width2-8`.

Nothing here is broken. The problem is legibility. "width" and "width2" give no hint that one belongs to the shield bar and the other to the attack bar. The dependency between them (the attack bar is pushed right by the shield width) is easy to misread. Someone could swap them in the recharge expression and still get code that compiles. The surrounding identifiers are Portuguese (`grResistencia`, `grAtaque`, `GetMaxTiros`, `barraResistencia`), so I'll follow that and use `_larguraResistencia` and `_larguraAtaque`. They keep the leading underscore the method already uses for its locals. I considered pulling the width formulas into small helper methods, since the same expressions appear in both branches. That would change structure, though, and the request is purely about naming. A rename keeps the change reviewable and plainly behaviour-neutral.

The same sweep covers `NaveMamilosController`. There, `grupoFogo` holds the object found as the "fumaca" child and feeds `fumaca`, the smoke emitter. The name suggests a fire group, so `objetoFumaca` fits better. `NUM_PROJETEIS` is written like a constant, but it is a local computed from `GetMaxTiros() * 2`. I'll make it `numProjeteis` to match ordinary local style. Other files in the project probably have similar leftovers. I'll check them as part of this pass but won't rename anything whose meaning I'm unsure of.

Edge cases are mostly about doing the rename completely and without collisions. Both variables are declared without initial values. Every read already follows an assignment in the same branch, so definite assignment is unaffected. The new names must not shadow or clash with existing locals such as `_maxResistencia` and `_resistencia`, or with the `_player` variables declared inside each branch. Every use has to move together: the background rects, the `grAtaque.x` offset, and both recharge-bar expressions in each branch. A missed one would fail to compile, which is a helpful safety net. The recharge width still divides by `GetTempoParaCarregar()`, and the comments already say it must be non-zero. I'm leaving that precondition and the arithmetic untouched.

Apart from the identifiers, nothing else needs to change. The formulas, constants (18, 24, 10, 50, 8), rect positions and GUI style names all stay as they are. The comments already describe behaviour rather than naming the variables, so they stay accurate.

For verification, the project must compile cleanly, and the HUD must look identical for both controller types. With the armoured camel, the attack group should still start 50 px past the shield background. With the ship, the recharge bar should still shrink as recharge time runs out when no shots remain. For the ship, the projectile pool should still come out to twice `GetMaxTiros()`, and smoke emission should still start disabled. A quick side-by-side visual check before and after is the most direct way to confirm nothing moved.